How handicap strokes are spread over the holes of a round has no test coverage. Nothing checks that strokes go to the hardest holes first, that a handicap above the hole count wraps around, that match play strokes are relative to the lowest player, or that a partial round only hands out strokes on the holes actually played. A test should pin this down before anyone touches it.

RoundHandicaps already takes a stroke index per hole, a set of holes from RoundHoles, and each player's handicap. It exposes ReceivedOn, MatchStrokesOf and MatchReceivedOn, but only the index and course handicap maths are tested. I want one small case where the right answers can be worked out by hand. I use four holes with stroke index 3, 1, 4, 2, which makes hole 1 the hardest and hole 3 the next. A handicap of 5 gives every hole one stroke plus a second on hole 1. That covers the wrap past the hole count. A handicap of 2 lands on holes 1 and 3.

For match play, the player on 2 should receive 0 strokes and the player on 5 should receive 3. Those 3 fall on holes 1, 3 and 0, and hole 2 gets none. Last, I build a round with RoundHoles.Front(4), which is probably the opening half, and give it a single stroke. That stroke must land on hole 1, and hole 3 must get nothing because it is not played. This needs no change to production code, only the new fact beside the existing index tests.